The skill tree, the HUD and the title screen each assemble their own screen-space camera canvas with identical scaler and raycaster setup copied three times. I want that setup kept in one shared place so every screen stays consistent and new screens don't copy boilerplate.

Right now each screen's Build or Start does the same steps. It creates a GameObject with a RectTransform and parents it. It adds a Canvas in ScreenSpaceCamera mode with a world camera, plane distance and sorting order. It adds a CanvasScaler scaling with screen size at 1920×1080 with match 0.5, and then a GraphicRaycaster. Only five things differ between the screens: the name, the parent, the camera (Camera.main or the HUD's _cam), the plane distance (0.13 or 0.15) and the sorting order (6, 4, or unset on the title screen). So I'll add a static helper in UiKit that takes exactly those five values and builds on the existing Rect helper.

Inside UiKit a method named Canvas would shadow the Unity type, so the component has to be written as UnityEngine.Canvas. I return the GameObject and not the RectTransform because SkillTree and Title use go.transform and HUD casts it itself, which keeps the callers' changes small. I won't fix the plane distance or sorting order in the helper, since they really do differ. The title screen never set a sorting order, so I pass 0 there. That should match Unity's default, but it's worth confirming. A test should check each screen's canvas for render mode, camera, plane distance, sorting order, scaler settings, raycaster presence and parent.